Forms and controls that talk to the business layer still have to hold a concrete SasBusiness. Many public members, such as SystemDataRead, SystemDataUpdate, SetDefaultFonts, SearchDataView, ValidateData and ValidationColumn, are not part of the IBusiness contract. Other members are spread over separate interfaces. I want IBusiness to be the single contract that covers these operations, so callers and test doubles can depend on the interface alone. ScreenSettings, which takes a Windows Forms form, should stay a public method but come off the contract. Behaviour must not change.

SasBusiness is a partial class whose public surface is only partly tied to IBusiness. In this part, ScreenSettings is the one member that carries an Implements clause. SystemDataRead, SystemDataUpdate, SetDefaultFonts, SearchDataView, ValidateData and ValidationColumn are plain public methods. A caller that holds an IBusiness cannot reach them and has to cast down to SasBusiness. Other parts of the class have the same gap. AddRows sits on ISasBusiness, BatchPost sits on IBatchBusiness, and MainDataView, MainSelectParameters, MainSearchScreen, FormInformation and FormPermission have no interface at all. So I am moving all of them onto IBusiness together.

ScreenSettings goes the other way. It takes a Windows.Forms.Form, and I don't want the contract to require a WinForms type, so I'm taking it off IBusiness. Once the interface stops declaring it, the Implements clause on the method has to go, or it won't compile. The method itself stays public and unchanged, so direct callers on SasBusiness are unaffected. Anything that currently calls it through an IBusiness reference still needs a look.

Several of these members have overloads. For SearchDataView, ValidateData and ValidationColumn, I attach the interface only to the ISasControls overload. That overload already checks for SuGrid and forwards to a grid-specific method, so the interface keeps no dependency on SuGrid. ValidateData and ValidationColumn are Overridable. Marking them as implementations keeps virtual dispatch, so a subclass override is still what runs through IBusiness. The interface declarations must match the signatures exactly. That includes ByRef EditDataSet on SetDefaultFonts, the NortaNix.SU.LookUpValues.Modules enum parameters, and the String() return of ValidationColumn.

ExecuteScalar needs different handling. I want the public method to take a ParamArray so call sites can pass parameters one by one, and the interface keeps a plain array. So I'm adding private bridge methods for ExecuteScalar and ExecuteStoredProcedure that implement the interface and forward. The transaction overload of ExecuteScalar no longer claims the interface. I'd rather use this explicit bridge than put ParamArray on the interface. In FormInformation I'm calling GetDataSet unqualified, so it resolves like the other calls inside the class instead of being named through the class.

No behaviour change is intended; only the wiring moves. The quirks stay as they are. SystemDataRead still returns "" for a missing data set, no rows or an exception. SystemDataUpdate still turns a missing row into error -11. SetDefaultFonts still leaves earlier rows updated if a later row fails. ValidationColumn still returns a one-element array holding "" for non-grid controls. Besides the interface file itself, every class that implements ISasBusiness or IBatchBusiness, and every caller that casts to them, needs checking. Any other IBusiness implementer must add the new members.

Tests should cast a SasBusiness to IBusiness and confirm each newly exposed member behaves the same as a direct call. For ValidationColumn with a non-grid control, the result should be a one-element array holding "". For ValidateData with a non-grid control, the result should be whatever the non-grid path returns on a direct call. A subclass overriding ValidateData should be the version that runs through the interface. ExecuteScalar and ExecuteStoredProcedure called through the interface with an array should match the direct calls. ScreenSettings should still be callable on the class.